On the Cancel Pending Requisition page, the outlet box has nothing to suggest outlets as the user types. That makes narrowing the pending list to one outlet awkward. Typing part of a name should offer the matching outlets, each with its code and name, limited to the signed-in user's hospital.

The page already filters requisitions by outlet code. That code comes from a hidden field, and GetCancellingRequisitions treats an empty code as "all outlets". What is missing is a way for the client to look outlets up from the text box. PharmacyStoreBLL.GetOutlets already does the query: it takes a hospital code and a text fragment, does a case-insensitive contains-match on the outlet description, and returns OUC_CODE and OUC_DESC ordered by description. So I only need a shared WebMethod page method that the autocomplete script can call as JSON. It takes prefixText and returns pairs of code and description.

The hospital comes from Session("HoCode") rather than from the caller. That keeps the results to the signed-in hospital. A jagged string array serializes cleanly, so the client can fill the visible text and the hidden code from one item. The page's script probably still needs checking to make sure it calls this method and writes hdnOucode. A test should seed outlets whose names are the same across two hospitals. It should then check that a partial name returns only the signed-in hospital's outlets, each with its code and name.